The shared libraries this project uses for common functions, spread-grid helpers, user setup, draw/print and custom controls are now under the csp* names, not the old pelnodex* names. The care forms still reference the old names and need to build against the renamed libraries.

The designer partial of frmCareInformation imports the shared controls, spread, variable-setup, common and draw/print libraries under pelnodex* names. With those libraries now published as cspControls, cspModComSpread, cspVarSetup, cspModCommon and cspDrawPrint, the imports no longer resolve. The fix is a straight rename of each import that keeps the same member paths: SelectButton, ComSpread, clsVarSetup, CommonModule, DrawPrint. I am not adding aliases or compatibility shims, because every reference should point at the real names.

The same rename touches other care files, including their fully qualified references such as cspModCommon.modCommon.ErrLog2 and cspVarSetup.clsVarSetup.userRecord. In some of them, bare Left calls become Strings.Left, probably because the new imports bring in a Left member that makes the plain call ambiguous. I still need to check whether this form hits that ambiguity anywhere. The real test is a clean build, followed by opening frmCareInformation to confirm that the designer loads and the select buttons and grids bind.